The PollingInfoEnumerator nested inside Player.ControllerHelper.PollingHelper has readable members named CurrentInfo, Helper, Phase, Stage and Tick. Their native field handles are never resolved when the class is initialized, so anything that reads or writes these members through the interop layer has no valid field pointer to use. I want these handles looked up once, in the same static setup that already resolves the enumerator's method pointers. Then the enumerator's state can be accessed from managed code without failing or touching the wrong memory.

The static initializer for PollingInfoEnumerator resolves its method pointers today. Some come by metadata token, such as the generic and non-generic GetEnumerator entries, and ResetState comes by name through IL2CPP.GetIl2CppMethod. It assigns nothing to nativeFieldInfoPtrCurrentInfo, nativeFieldInfoPtrHelper, nativeFieldInfoPtrPhase, nativeFieldInfoPtrStage or nativeFieldInfoPtrTick. Those statics probably stay at their default of zero, so any accessor that computes a field offset or calls a field get/set with them is working from an unresolved handle.

The fix is to resolve each one with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<PollingInfoEnumerator>.NativeClassPtr, using the field names CurrentInfo, Helper, Phase, Stage and Tick. The lookups go after the method lookups, once the class pointer is already set. The same gap is being closed in several other wrappers at once: InputMapper's Context, ControllerPlatformManager's FallbackManager, ControllerInputManager's IdProvider, and a few enumerators. So this follows a shared pattern rather than a one-off.

Looking the fields up by name is consistent with how ResetState is already resolved. Token lookups would need field tokens I don't have for these members. The main risk is a name mismatch: GetIl2CppField returns a null pointer when the native class has no field by that name, and that fails later at access time. I also still need to confirm that the five static fields are declared with matching names in this partial class. A test should construct or obtain a PollingInfoEnumerator, assert that each of the five handles is non-zero after static initialization, and read Tick or Phase to check that the values are sensible.